Under Mono, a file placed in a system folder such as ProgramFiles gets a wrong partial path, because that special folder has no path there. The path below the system folder should come out right on every runtime, so that installers built under Mono put files in the right place.

Setting ParentIsSystemfolder to true computes PartialPath by calling Destinationfolder.Replace(Environment.GetFolderPath(SpecialFolder), ""). Under Mono, GetFolderPath(ProgramFiles) returns an empty string, and string.Replace with an empty search value throws an ArgumentException, so no partial path comes out. I want to look up the system folder once and, when it is empty, take the whole Destinationfolder as the partial path. The alternative of mapping ProgramFiles to a made-up path would guess at something the runtime doesn't provide. When the folder is empty, the plain Destinationfolder is the only sensible answer. The doc comment should mention this case too. A null Destinationfolder still throws, as before, when the special folder has a path.

The test builds Destinationfolder from GetFolderPath(ProgramFiles) plus "\App" and expects "\App". That holds on both runtimes: on Windows the prefix is removed, and under Mono the prefix is empty, so the whole string is "\App".